The API classes will not build cleanly. PolicyGatewayProfileBindingApi is split across files, and each part declares the same AsynchronousClient, Client, Configuration and ExceptionFactory properties. That gives duplicate members. The other API classes repeat the same boilerplate, each with slightly different comments. Each class should declare these accessor properties exactly once, so the project compiles and callers keep the same public surface.

Today PolicyDiscoveryProfileBindingApi declares four auto-properties at the top of its class body: AsynchronousClient, Client, Configuration and ExceptionFactory. Each has its own summary saying which methods use it, and the two client summaries say what happens when the client is null. PolicyGatewayProfileBindingApi declares the same four in two separate partial parts, which is a duplicate-member error. PolicyConnectivityApi, PolicyConnectivityStatisticsApi and PolicyVpnIPSecVpnApi carry copies too. The IApiAccessor contract still needs these members, so I am not deleting them from the classes. I am removing the copies from the operation files and relying on a single declaration per class in another partial part. I still need to check that exactly one such part exists for every class I touch, including PolicyDiscoveryProfileBindingApi.

Renaming or editing the copies would not fix the duplication, so removal is the right move. The per-method code reads Configuration, Client and AsynchronousClient by name, and those references should resolve unchanged. In one gateway file I am also dropping the using for LorvaRio.Nsx.Policy.Client. The static import of its ClientUtils stays, and I need to confirm nothing else there needs that namespace. A build is the main test. A small check should also confirm that each class still exposes all four properties through IApiAccessor and that setting Configuration still reaches a request.